The pivot grid's keyboard shortcuts are not wired to working behaviour. Ctrl+F should open the filter members dialog for the hierarchy under the selected cell, and the members picked there should replace that hierarchy on its row or column axis. Ctrl+Y should switch the rows between showing and hiding empty members. Ctrl+Z on a drilled member should go back up one level. For example, after drilling 2023 into its quarters, Ctrl+Z on a quarter should return the rows to just 2023 and 2024. Drilling through again afterwards should still work.

Today the right-click path works on cube members. GetShownMembers walks the cell set's positions and maps each ADOMD member back to a Cydalio cube member through MemberFromUniqueName. Isolate, filter-out and drill build a List of those cube members and pass it to SetAxisMembers, which wraps each member in a ParserObject, replaces the hierarchy on the row or column parser, prepares the MDX and runs the query. The key handler probably refers to a set of helpers for filtering, toggling empty rows and drilling up. This class has none of them. The handler also checks ActionMode and reads ParentHierarchy, where it probably needs QueryUsageMode and Hierarchy, so those two references need a look and fixing too.

Drilling up needs each shown member's parent and level name. The ADOMD Member has both directly. The cube member would have to be looked up again. So I want GetShownMembers to return the ADOMD members as they appear in the cell set, still each once, filtered to the hierarchy and in order. To keep every caller on one path, SetAxisMembers should take unique names instead of member objects. It can resolve them through the cube, take them Distinct, and skip any name the cube doesn't know. Drill-up then simply maps each shown member on the selected member's level to its parent's unique name. Members on other levels, and members with no parent, keep their own name. Distinct collapses Q1 to Q4 2023 into a single 2023 and keeps the first occurrence, so the order is right.

The filter dialog returns ParserObjects, not members, so I split the tail of SetAxisMembers into its own routine that takes ParserObjects. Both the member path and the dialog then reach the same replace, prepare and run logic. The "nothing to set, no change" guard belongs in that shared routine, and it should also guard against a null collection. The dialog does nothing for a hierarchy on neither axis, and nothing when cancelled. Empty-row handling is just ShowEmptyValuesInRows: null suppression is its negation, and the toggle flips it. CanDrill has to require a member with a parent that sits on an axis, so Ctrl+Z is offered only where going up is possible.

With names in hand, isolate and filter-out shrink to a single filter. Keep the shown members whose name equals the target exactly when the operation is isolate. Drill-down adds the shown name when the member is kept or not drilled, and the descendant names whenever it is drilled. The old Exists check for duplicate descendants becomes unnecessary because SetAxisMembers takes them Distinct. GetDescendants now receives a member found by unique name, which can be Nothing, so it should return an empty list in that case.

One small tidy-up: the right-click menu should only be shown inside the branch that fills it. Outside that branch the items were just cleared and it has nothing to show.

The test should extend the existing member-menu test. After drilling 2023 into its quarters, I select row 2 (a quarter), send Ctrl+Z through OnKeyDown, wait for the query, and assert the row captions are exactly 2023 and 2024. It should then drill through on row 1 again, to prove the query stays usable for the existing filter-out and month-drill steps that follow.